When the language preference is empty but the player already has a save, boot treats the launch as a first run. It resets music, sound and graphics quality to defaults and overwrites the saved coins and energy with a new save's purse. That happens on a returning player's device, for example one restored without its language key. Only a genuinely new save should get the defaults. The language should still be picked up from the device.

Right now boot decides it is a first run purely because ObscuredPrefs has no "settings_language". In that case it saves the device language and also writes the settings defaults, the 2300 coins and the 5 energy that BackendManager.GenerateEmptySaveData gives a new save. The language key is a weak signal of a new save. A returning player whose data lacks it gets the purse and settings silently reset.

I'll keep the language save tied to the missing key, since a missing language should always come from the device. The defaults and purse move under a second check: "tutorial_firstTime" being 0, meaning no tutorial has been raced, which is the mark of a new save. I'm nesting rather than replacing the outer condition, so a save that has a language never touches any of this. The "First run: language and settings set." log moves inside the inner block. The boot tests rely on it: a new player must still print it before "Language: en.", and the returning-player case must not print "First run" and must keep a saved 700 coins. I should still check that returning-player test data actually sets tutorial_firstTime to something non-zero.